The map's hover animation in CenteredGrowPingPong does not compile against the reworked tween API. It passes a play style as the play method. The gentle grow-and-bob loop on map objects should keep working after the tween library's method and style values were reorganised.

CenteredGrowPingPong starts a TweenScale to 1.1 times the current scale and a TweenPosition that lifts the object by 0.034 on y. Both run for 0.7 seconds. Each call passes Tweener.Method.PingPong to SetPlayMethod and Tweener.Style.PingPong to SetPlayStyle. The Tweener enums have been split, probably so that Method now describes only the easing curve (Linear, EaseInOut, EaseOut) and Style describes repetition. PingPong as a method value no longer fits that. The other callers are being moved the same way. The base-spot version of this exact grow animation becomes EaseInOut with Style.PingPong, so I'm matching that here. Both files then produce the same smooth back-and-forth motion.

I keep the style as PingPong so the loop still reverses and repeats rather than playing once. EaseInOut is a good fit for a pulse because it softens the turnaround at each end. Linear would make the reversal visibly abrupt. A check should confirm that the object scales up and rises, then returns, repeatedly, with both tweens staying in sync at 0.7 seconds.